Exceptions thrown by game scripts go uncounted in any test that restarts the game partway through. The count drops back to zero at each restart, so earlier failures are hidden. Each test's temporary save file and last-run objects are also left behind. Tests should count exceptions across their whole run and clean up afterwards.

Right now the restart helper in GameTest tears down the last run's objects and resets every SA_Singleton subclass's static state. It then sets Engine.exceptions to 0 and calls Example.Host.Start(prefs). Because the count is zeroed inside the restart, a test that restarts to check persistence only sees exceptions from its final run. Anything thrown before that is lost. The zeroing belongs at the start of the test, so I am moving it into a constructor. Restarts then leave the count alone.

The class also has no teardown. The temp prefs file stays on disk, and the final run's objects stay alive into the next test. I am making GameTest IDisposable. Dispose calls Engine.Restart() first, so the objects go while the static state they knew still exists, and then deletes prefs. Deleting the file first might probably break teardown code that still touches the save. File.Delete does not throw when the file is missing, so a test that never saved is fine.

A test should throw in one run, restart, and assert that the count is still nonzero. It should also check that the prefs file is gone after Dispose.